JCellData picks a random angle for offsetting positions within a radius, and it writes pi out as the literal 3.1415927f. This happens in more than one place. It is unclear at a glance and easy to mistype. The angle math should use the engine's named pi constant, so the intent is obvious and consistent with the rest of the code.

In JCellData, two nearly identical blocks jitter a point inside a circle. One handles td and the other handles o. When tempR is above zero, each block draws an angle from (float)rnd.NextDouble() times 3.1415927f times 2. It then scales tempR by another random fraction and adds Mathf.Sin and Mathf.Cos of the angle, times tempR, to tempX and tempY. The literal is pi rounded to float precision, so I don't expect the results to change. The goal here is readability and consistency, not a bug fix.

I'll use Mathf.PI, since the same blocks already call Mathf.Sin and Mathf.Cos. A local constant would just repeat what the engine already provides. I'm not merging the two blocks into a helper, because that is a bigger change than this calls for. Other files are probably getting the same substitution, and any leftover copies of the literal still need a search. A test should check that, for a seeded rnd, the offsets come out the same as before.